The armory menu has no way of knowing whether the gun the player currently holds is a paintball gun. Menu behaviour that depends on the weapon type therefore cannot react to it. The menu should always reflect the kind of weapon actually in hand.

ArmoryMainMenu today keeps several hidden public fields that other scripts read and write, such as enableShield and daysToRent. It also has small setters and queries like AdvancedU. Nothing records whether the held weapon is a paintball gun, so the menu cannot tell. I am adding a hidden public bool, paintballWeapon, and a setter, IsPaintballWeapon(bool), in the same style as the existing members. I prefer this to having the menu look up the gun itself, because the weapon code already knows its own type at setup time. Letting it push the value keeps the dependency one-way.

The setter should be called on every local take-in, from MachineGun.Setup, with true or false. That way a switch from a paintball gun to a normal one clears the flag instead of leaving a stale true. MachineGun still needs that call, which I still have to check. Other scripts that read the flag probably need changes too. A test should pin down that taking in a normal gun after a paintball gun resets paintballWeapon to false.